The archiving rules set up in Options have no effect. Whatever sent date, rolling period or sender/recipient/subject text is entered, every message counts as matching, so archiving takes everything. Checking the settings also never reports a problem. The rules should do what the page describes. A fixed-date rule picks messages sent before that date. A rolling-period rule picks messages older than N days, weeks, months or years. Header rules match their text in the enabled fields without regard to case. Invalid settings should produce readable error messages instead of passing silently.

Right now all three rule classes are stubs. `ApplyRule` on `ComputedDateRule`, `DateRule` and `HeaderSubstringRule` returns true unconditionally. `HeaderSubstringRule.CheckHeaders` also returns true, and even the `ApplyRule` summary says it accepts every message regardless of the enabled header tests. Every `CheckForErrors` returns null. The fields are already there (`_datePeriodType`, `_datePeriodNum`, `_enabled`, `_sentDate`, and the from/to/subject flags and patterns), so only the logic is missing.

The rolling rule needs a meaning for the integer `_datePeriodType`. It is an index into the options page's unit list, so I'll give it a nested `CalculatingDateParam` enum whose member order matches that list: weeks, days, months, years. The page can then keep storing a plain int, and the rule casts it. `ApplyRule` counts back from `DateTime.Now` by the period. Weeks become seven times the number of days, and months and years use `AddMonths`/`AddYears` so calendar lengths come out right. The cutoff goes into `CurrentArchivingDate`, which the class already exposes, and the rule returns true when the message was sent strictly before it. Anything that isn't days, weeks or months falls through to years in the switch. That doesn't matter for validity, because an out-of-range type gets reported by `CheckForErrors` through `Enum.IsDefined`. A period of zero or less is also an error.

A disabled date rule returns true and reports no errors. Disabled means the rule doesn't narrow the selection, and the user shouldn't be warned about fields they've switched off. The fixed-date rule compares `Sent < _sentDate` and complains only when it is enabled and the date is in the future. `Sent` is probably a `DateTimeOffset`, so these comparisons rely on the implicit conversion from `DateTime`. I should check that local-time semantics hold there.

For headers, I'll AND the enabled tests together, so the rule requires every enabled test to match. With nothing enabled it accepts everything. `CheckHeaders` does an ordinal, case-insensitive substring search and treats a null header as not matching, because a message without a subject shouldn't satisfy "subject contains X". An empty pattern would match every non-null header, and that's why `CheckForErrors` rejects an enabled test whose text is blank or whitespace. Each field gets its own message so the user knows which box to fill. All three `CheckForErrors` will return an empty list instead of null, so callers can count the errors without a null check.

The options control has to actually hand these values over. Its `ControlRule` setter needs to fill the controls for each rule kind. Its properties need to read and write the real checkboxes, text boxes and date picker instead of returning constants. It should also track the chosen unit as the same int.

Tests should pin down the boundaries. Two weeks back should accept a message 15 days old and reject one 13 days old, with the stored cutoff landing on the day 14 days ago. A zero period together with an unknown type should produce exactly two errors, and disabling the rule should produce none. The fixed date should accept the day before it and reject the day after, and a future date should produce one error. A header pattern in a different case should still match, a disabled "to" pattern should be ignored, and enabling the subject with blank text should produce exactly the subject message.